When player one's entity has more than one collider, the audio mix trigger stops counting the player as inside as soon as any one of those colliders leaves. This happens even while another collider is still within the volume. The snapshot's mix then drops or flickers while the player is plainly standing in the zone. The trigger should treat the player as inside until the last of their colliders has left, and only then release its share of the snapshot's count.

Right now OnTriggerEnter bails out early when m_bPlayerInTrigger is already set. That flag is what stops a second collider of the same player from adding to the static per-snapshot count twice, so entry is deduplicated. Exit is not. Every exit from a collider belonging to player one (bIsPlayerEntity with iPlayerId 0) calls OnPlayerExitedTrigger. That clears the flag and decrements the snapshot's count in s_dictPlayerInTriggersPerSnapshot. So with two colliders overlapping, the first one to leave makes the trigger report the player as gone even though the other collider is still inside.

I want a per-trigger counter of the player's colliders currently inside. Each qualifying enter increments it, and only the first one, when m_bPlayerInTrigger is false, calls OnPlayerEnteredTrigger. Each qualifying exit decrements it, and only reaching zero calls OnPlayerExitedTrigger. The early return on m_bPlayerInTrigger has to go, or extra colliders would never be counted. I keep the bool as the marker for whether this trigger currently holds a share of the static count. I don't try to derive that from the counter, because the disable path also releases the count and needs a single source of truth.

The disable path matters here. No exit events fire when the trigger is disabled, so OnPlayerExitedTrigger must also zero the counter. Otherwise re-enabling would start from a stale value and the next exit would never reach zero. A test should cover two colliders entering, one leaving (the snapshot count unchanged), then the second leaving (count decremented exactly once). It should also cover disabling mid-overlap and then re-entering, and a non-player collider, which must not touch the counter.